An exit or level-load target that is armed reacts to the space bar on every frame the key is held. One long press can spawn several click effects and queue several level loads. The same target throws if no delay indicator is assigned, even though the collision handlers already allow it to be missing. One press should count as one click, and the indicator should be optional everywhere.

In Update, while readyToLoad is true, the trigger check uses Input.GetKey(KeyCode.Space). Fire1, the Cardboard trigger and the mouse all use edge-triggered checks, so space is the only held-key input. Each frame it stays down instantiates clickedEffect again, spawns another PFX_FadeOut or calls TimeManager.ResetTime, and invokes LoadLevel once more. Changing it to Input.GetKeyDown makes space behave like the other inputs. Debouncing with a flag would also work, but it adds state the other inputs don't need. Both branches also call delayIndicator.SetActiveRecursively with no guard. I'll wrap those calls in a null check, so only clickedEffect stays required.

LerpOnCollideWithDelay has the same held-space problem, and ExitGameOnCollideWithDelay has the same unguarded indicator, so both need the matching fix. Tests should press space after a mouse click and assert that only two Sparks instances exist. They should also check that an exit target with no indicator still loads the next level, and that the lerp test fires on a single space press.